The dashboard rendering code mixes two styles for the shared UI helpers: some calls go through the full `AtlasPlatform.AtlasApp.` prefix and others, such as `B`, `Wx`, `Sz` and `T`, are called by their bare names. The long prefix makes lines like the quick-action buttons and the metric tiles hard to read, and the inconsistency makes it unclear which form is correct. Please make the helper calls use one short, consistent style across the dashboard and the related views. On-screen appearance and behaviour must stay exactly the same.

This file builds the dashboard: the device badge, the hero row with the Daily Brief button, the Digital Health score grid, the system metrics, the AI cleanup card, the quick-action buttons and the Guardian Core header. Many of these pieces call shared UI helpers through the full prefix, for example `AtlasPlatform.AtlasApp.AtlasIcon`, `AtlasBtn`, `AtlasSectionTitle`, `AtlasMetricTile`, `Ba`, `BD` and `B`. Yet nearby code in the same file already calls `B(color)`, `Wx()`, `Sz(...)` and `T(...)` without any prefix. Both forms compile, so the class can already reach these helpers by their bare names. That is probably because it is part of, or otherwise brought into scope with, `AtlasApp`. I still want to confirm how that works before relying on it.

The problem is not a runtime bug. It is noise and inconsistency. The quick-action lambda is the worst case: its two hover handlers hold four prefixed calls, and the `FillMetrics` lines with their long ternaries become hard to scan when each one starts with `AtlasPlatform.AtlasApp.AtlasMetricTile`. A reader also cannot tell whether the prefixed and bare calls point at the same members.

I am going with the bare names everywhere. The file already uses that form, so I am matching the existing convention rather than adding a new one. The other route would be to add the prefix to `B`, `Wx`, `Sz` and `T` as well. That would make the code consistent but even longer, which works against the goal. Adding a local alias or wrapper methods would only add another layer that readers have to learn. The other views touched alongside this one, the Memory page and the goals section, carry the same prefixes on `T`, `AtlasMetricTile`, `Ba`, `B`, `BD` and `_isDark`. The goals section already calls `AtlasIcon` without a prefix, so cleaning all of them the same way keeps the codebase in one style.

The main risk is name resolution. A bare `B`, `Ba`, `BD` or `AtlasIcon` could bind to something other than the `AtlasApp` member: a local variable, a lambda parameter, an instance member, or a same-named method on another type in scope. In the quick-action lambda the parameters are `icon`, `label`, `color` and `act`, so nothing there should shadow the helpers. In the score-card builder, `icon` and `color` are locals as well. I should still check whether any class in the chain declares its own `Ba` or `AtlasIcon` overload with a compatible signature, because that would silently change which method runs. The `(byte)` casts passed to `Ba` in the goals code need the same overload to be chosen as before.

Apart from the call sites themselves, nothing else in this file needs to change. If `_isDark` is a field on `AtlasApp`, its bare use in the Memory view depends on the same access path, so I want to confirm it resolves to the same field and not to a local copy. If any of these helpers turns out to be reachable only through the qualified name in a particular file, the build will fail there, and that file would need the same scope arrangement that already works here.

To verify, a clean build with no new warnings about ambiguous calls is the first gate. After that, I would run a visual check of the dashboard, the Memory page and the goals section in both dark and light themes. That check should confirm that tile colours, hover states on the quick actions, the section titles and the metric tiles all look the same as before, since the intent is a purely cosmetic change to the source with no change in behaviour.